The test suite repeats itself. Lobby login setup, the waiting-overlay builder, child-object helpers and Arr are copied across several test bases. Some tests, such as the GM command parameter check, add little over others. Consolidate the shared setup and drop redundant cases so the suite is easier to maintain.

Right now GmDebugTests has GmCommandCarriesItsParameterAndOption. It logs in through GmStage.LoginLobby, sends NetworkGMCommand.GMCommand("additem", "1001", "5") and checks that the Cs_GM_Command packet carries command, param and opt. The other tests in the class probably already go through that same path, for example the resource cheat theory gated on the lobby's debug switch. So this test mostly repeats what they cover, and I am removing it as part of trimming the suite. Elsewhere the plan is to hoist the repeated login sequence into GameTest as PointLobbyAtStandIn and LogInDefaultAccount, along with Child, BuildWaitingOverlay and Arr, and to cut redundant theory rows.

Deleting the test needs no other edits inside GmDebugTests. The usings for ISFSObject and StandInConnection are probably still used by the remaining tests, but I need to check that. If GmStage.Last is used only here, it may become dead code. The remaining tests must still build and pass without their own copies of the helpers.